GetNextMapInfo in csMapLinkedController declares a null local, then assigns it from the dictionary lookup, then returns it. This adds noise around what is a single lookup. Tidy it so the method reads as the one expression it is, with no change in behaviour.

Today the method sets tItem to null, immediately overwrites it with mDataContainer indexed by the map name, "_", the X index, "_" and the Y index, and then returns it. The null start value is never seen, so the temporary does nothing. I'll return the indexer result directly. This is the same cleanup I'm doing elsewhere with similar throwaway locals, like the formatted time strings and the speed conversion.

Behaviour has to stay exactly the same. The indexer is still used instead of TryGetValue, so an unregistered tile still throws KeyNotFoundException. The comment explaining that and the key format stays above the return. I'm deliberately not switching to TryGetValue here, because that would change how callers handle missing exits. Existing tests or call sites should pass unchanged. Any test only needs to check that a key registered by InitData returns its item and a missing one still throws.